The HaveError flag on the salary settlement summary decides whether a settlement has failed concepts by comparing CalculationResult against a bare literal 2. Readers cannot tell what 2 means, and the check could silently break if result codes change. It should use the shared named calculation-result value for errors.

Today HaveError returns true when ConceptsDetail is non-null, non-empty, and any detail has CalculationResult equal to 2. That 2 is a magic number, and it only makes sense if you already know the error code. The shared Enumerators type in Ports.HumanResources.Shared.Enums probably already defines a CalculationResult enum with an Error member. So I'll compare against that member cast to short, since the DTO property appears to be a short. I need to confirm that Error really is 2 so the behaviour stays the same. I'm casting the enum rather than retyping the DTO property, because changing the property type would ripple into serialization and every caller that sets it.

This needs a using for the enums namespace. The null and empty guards stay as they are. I'm also dropping the redundant parentheses around the Any call, which doesn't change what it does. A test should check that HaveError is true when a detail carries the Error value, false for other values, and false for null or empty lists. That test will not fail if the enum's numeric value ever drifts from what the calculation writes.